The licence dialog's OK handler does everything in one long method: it computes the subscription and per-version user counts from the entered registration number and code, and it keeps the running tally of failed entries. The Setup menu tests now drive the dialogs through their code-behind rather than showing forms and answering message boxes. They cannot reach the count computation or the failure bookkeeping without taking a path that ends in a modal message box. Both pieces should be reachable on their own, with the dialog's behaviour on OK left exactly as it is.

Today the OK click handler starts each user count at zero and the end date at today. Inside one try block it calls Key.ComputeSubscriptionValues and then Key.ComputeLicensedUserCount for 6, 5 and 4. It swallows a PrtrackerException, so a code the key refuses to compute leaves counts of zero. Further down, in the branch that shows the invalid-licence warning, it updates the static m_InvalidLicenseCount and may write to Program.Key. Both steps sit inline, between other checks and UIMessageBox.Show calls.

The need comes from the tests. They are moving away from showing forms and answering UIMessageBox from a timer. Instead they call the code behind the dialogs directly, and they avoid any path that ends in a message box. The handler as a whole always reaches one, so the tests need the two pieces as separate members they can invoke by name.

I will pull the computation into a private instance method, ComputeUserCounts. It stays an instance method because it reads txtRegistrationNumber and txtLicenseCode. The failure bookkeeping goes into CountInvalidLicense. That can be static, since it touches only the static counter and Program state. I will keep the results as out parameters rather than a small result type, because the caller already works with separate locals and ComputeSubscriptionValues itself uses out. That keeps the if-chain that picks the winning check (subscription, then 6xx, 5xx, 4xx) unchanged. The comments move with their code: the note about refused codes goes into the helper, and the one about the order of checks stays at the call site.

The risky part is getting identical behaviour. The helper has to assign every out before the try. It sets all four counts to zero and endDate to DateTime.Today first, matching the old initial values. This also satisfies definite assignment even when the exception is caught. A partial failure keeps its old meaning. If ComputeSubscriptionValues succeeds and a later call throws, the earlier values stay and the later counts stay zero. At the call site the locals become plain declarations, because the out call now assigns them. CountInvalidLicense must keep the exact comparison and post-increment; I will move that code untouched. Since the counter is static, calls from any dialog instance still add up as before.

Nothing else in the handler should move. The pirate-mark check still runs after the counts and before they are used. The warning is still shown before the counter is updated. Settings.ShowLicenseSetup and DialogResult are still set at the end. The test file changes alongside this: it drops the form-driving machinery and the problem list setup and adds a reflection helper. The new method names matter, because the tests will call them as strings, so any later rename would break them silently.

A test should put a registration number and code into the text boxes on an instance without showing it. It should call ComputeUserCounts and check that a code the key refuses gives zero for all four counts and today's date. It is probably worth a test that the counter only persists the key once enough failures have built up. That test needs care: m_InvalidLicenseCount is static and outlives each test, so it has to be reset or accounted for. The test also writes to the temporary copy of the key file, which the fixture deletes afterwards.